The guard that should stop a filter calling itself endlessly (through userIsRole or filterMatch rules) never fires, so a self-referencing filter runs unchecked. It should sample about one call in a hundred and trip only on genuinely runaway recursion, not on ordinary deep call stacks.

The guard tests `(startDate.Ticks & 100L) == 50L`. That is a bitwise AND, not a modulo. 100 has bits 64, 32 and 4 set, while 50 needs bits 32, 16 and 2, so the result can never be 50. The stack check and the event-log alert are unreachable. The comment says the intent is to check one call in a hundred, which is `%`. Switching the operator makes the sampling real, and the cost of building a `StackTrace` stays limited to the sampled calls. Tick resolution of `DateTime.UtcNow` probably makes the sampling less even than exactly one in a hundred, but that matches the existing intent.

Once the check actually runs, a limit of 75 frames is too tight. A normal request through ASP.NET or service plumbing plus nested filters could plausibly go past it, and that would raise a false "infinite recursion" error. I am raising it to 1000, which real recursion reaches quickly and legitimate nesting should not. A test should confirm two things: a filter that references itself eventually throws `InvalidOperationException`, and moderately nested filter evaluation does not.